The profile-graph test deselects graphics by casting Host.App.Document to IMxDocument, pulling in ArcMapUI just for that. Other tests reach the focus map through ArcMap.Document. Make this test use the same access path, so the tests stay consistent and drop the extra dependency.

Right now the test that expects GetProfileGraphClass to return null after a line is drawn and deselected gets the map by casting Host.App.Document to IMxDocument. It then casts FocusMap to IGraphicsContainerSelect and calls UnselectAllElements. That cast is the only reason the file imports ESRI.ArcGIS.ArcMapUI. The lowest-points test already goes through ArcMap.Document.FocusMap, which is the add-in's own handle on the document and probably the same object the tool under test reads. Using it here means the test unselects on the map the add-in actually sees, and the ArcMapUI using can go.

I'm tidying the lowest-points test at the same time. It spells out ESRI.ArcGIS.Carto.IGraphicsContainerSelect in full, so I'll add a Carto using there and shorten the cast to match. The behaviour of both tests should not change. The profile test still pins down that clicking the graph tool with nothing selected yields null. I need to confirm ArcMap.Document is set up by Host.UseRaster before the cast runs.